The doc comments on GetElements and GetProperties describe the optional currentDbConnection parameter vaguely and with a typo. The comment inside GetElements even says it is unclear whether DbConnectionWrapper opens or closes a connection. Callers need to know plainly what passing null means and what passing a connection means, so that reads inside a transaction use the right connection.

Right now the parameter docs on GetElements and GetProperties say the connection "must be not null" when called within a transaction, and they cite CreateZipAsync as the example. That tells a caller when to pass a connection but not what happens when they don't. The inline comment in GetElements is worse. It admits that DbConnectionWrapper is known only by name and that its open and close behaviour is not stated. A reader therefore cannot tell whether passing null is supported or whether their own connection might get closed on dispose.

I'm rewording both param comments to one parallel phrasing: pass the caller's connection when inside a transaction, or null to have the method open its own. The inline comment will spell out the wrapper's contract. It hands back the given connection if there is one, and otherwise it opens its own and closes it on dispose. I'm dropping the CreateZipAsync mention because the rule doesn't depend on any one caller. Before I commit to the stronger wording, I need to read DbConnectionWrapper and confirm it really does that, in particular that it leaves a passed-in connection open. This is documentation only, so there's nothing new for tests to pin down. An existing test could check that a supplied connection is still open after GetElements returns.